The eArztbrief window no longer compiles against the current shared service and enum definitions. The KV-Connect send-status enum members it compares against have been renamed. The PHR service now returns entry files as a generic dictionary wrapper of entry files instead of the old collection type. The window needs to build again and behave exactly as before: record the sent letter in the patient record, flag failed sends, and load the PDF attachments of an entry.

The send path checks the status after a KV-Connect send. Only the sent and failed states mean a message actually reached KV, and the 2019-07-05 comment says so. In those cases it builds the recipient string, wraps the PDF attachment and calls Save_eAB_RecordEntry. The failed comparison is passed along as the error flag. These checks use MailSentStatus.Sent and MailSentStatus.Failed, and the shared enum now names those members MailSent and ErrorOnSend. I map them one to one: Sent becomes MailSent, Failed becomes ErrorOnSend. That keeps the guard and the error flag meaning the same thing. I should still check the enum definition to confirm no other member, such as a pending or partly sent state, should now be part of this set. I should also check that nothing else in the file uses the old names.

Further down, the attachment loader stores the result of GetEntryFilesByEntryID in an EntryFileCollection. The service now returns DictionaryWrapper<long, EntryFile>. I only change the declared type. The loop over DictionaryList and the case-insensitive ".pdf" filter stay as they are. That relies on the wrapper exposing DictionaryList in the same shape, which probably holds but needs a look. Using var would hide the type, but an explicit type makes the contract visible. Tests should confirm two things: a failed send is saved with the error flag set, and only PDF files from an entry are loaded.